When the background conversion of pipe data into notebook items fails, the failure goes unrecorded and the UI falls back to the "no issue" view as if nothing were wrong. The pipe stream is also never closed after it is read. Failures should be logged instead of being mistaken for an empty result, and the stream should be released.

Right now the method reads bytes from dataServerStream into a buffer one at a time and then builds a StringStruct from them. The stream is never closed. In bkg_XML2Data_RunWorkerCompleted, items are added to notebookUC, and whenever ConsumptionListView has no items, IsNoIssue(true) runs. That happens without looking at e.Error. So if the worker threw, its exception is silently swallowed and the user gets the "no issue" view, which hides the real problem. I'll close dataServerStream right after the read loop so each connection is released. This matches how the pipe client code now closes in finally blocks.

In the completed handler I'll check e.Error first and log it through Log.LogWrite at LogType.Error, using the handler name as the source. Only when there is no error should an empty list switch to IsNoIssue(true). I'm choosing logging over rethrowing because an exception in a RunWorkerCompleted handler would reach the UI thread. A test should cover both cases. A worker that throws should produce a log entry and should not call IsNoIssue. A successful run that returns nothing should still show the "no issue" view.